The JAS carrier screen has fallen behind the rest of the courier view models. The shared notification and label-printing helpers it calls have changed, and the PATRON SERVICE, PEKAES and SUUS screens are already being moved to the new forms, so the JAS view model probably no longer builds. Bring it into line so it compiles and behaves as before. Changing a filter, account, selected list or displayed lists must still refresh the dependent command bindings. Labels returned by JAS must still print, and be saved as copies, through the printer chosen for each label kind.

Every setter in the JAS view model (Filtry, WyswietloneListy, WybranyList, DostepneKonta, WybraneKonto) stores its new value and then calls RaisePropertyChanged with nameof(...) for each command that depends on it, raising the property itself last. For example, WybraneKonto raises WybranoKonto, PobierzListy, OtowrzUstawieniaDostepu, DodajListReczny and GenerujDokumentPrzekazaniaPaczek before WybraneKonto. The sibling view models explain why. Each command getter builds a new RelayCommand, and raising the command property makes the view rebind and check CanExecute again. The two label-printing loops pass each ZwroconaEtykieta's Zawartosc and NumerPaczki to Drukowanie.WydrukujEtykiete, together with the copy path, save mode and print program from AdminPrefs.

The other courier view models switch their notifications to OnPropertyChanged(nameof(...)). In PATRON SERVICE this replaces RaisePropertyChanged with lambdas, and in PEKAES it replaces OnPropertyChanged with Binding lambdas. Their using directives in PATRON SERVICE and PEKAES move from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS. That suggests the shared notifying base now exposes a string-based OnPropertyChanged, and RaisePropertyChanged is probably gone or on its way out. The printing helper also has a PDF-specific entry point, WydrukujEtykietePdf, with the same arguments. JAS returns label content as a document, most likely PDF, so it should call that method. I still want to check Drukowanie to confirm that WydrukujEtykietePdf really takes the same seven arguments in the same order, and to see what WydrukujEtykiete now expects.

I could add a local RaisePropertyChanged shim that forwards to OnPropertyChanged and leave the calls alone. That would keep JAS as the one screen with its own style, while everything else in the courier folder is being made uniform. The JAS code already uses nameof, so this is a straight rename of the call with the same argument strings. Nothing changes about which names get raised or in what order. That order matters, because the commands are re-raised before the value property, as the other screens do.

The two print loops differ in their printer settings, and I must keep that. The first uses _ustawieniaWydruku.WysylajEtykiete2DoDrukarki and NazwaDrukarkiEtykiety2 for the second label printer. The second, for the main label, uses WysylajEtykieteDoDrukarki and NazwaDrukarkiEtykiet. Only the method name changes in each loop. The printer flags and names stay as they are, and so do the AdminPrefs copy settings and the per-item loop over pliki. An empty collection still prints nothing. DrukujEtykietePojedyncza probably forwards to one of these loops, so it should follow along without edits, but I will check it.

Other screens also rename RodzajUstawienia members (UstawieniaKontaDlaPatronService becomes PatronServiceKonta, and UkladStronyListySuus becomes SuusKonta). The JAS constructor probably reads its accounts through PobierzUstawienieAktualnegoProfilu as well, so I need to check whether it uses a renamed member or an import like DorvaTor.UtilsSTD that other files are dropping. I should also search the JAS folder for other callers of RaisePropertyChanged or WydrukujEtykiete.

A test should set WybraneKonto and collect the PropertyChanged names. It should find the five command names followed by WybraneKonto, in that order, and do the same for WyswietloneListy, WybranyList, DostepneKonta and Filtry. For printing, a test with a fake or recorded print path should show that each returned label goes through the PDF routine with the matching printer name and send flag. The second-printer loop must not fall back to the main printer.